In the wave game, pausing with Escape opens the pause menu, but the game keeps running underneath. The pigeon keeps moving, and the on-screen touch (drop) button still fires. Pausing should freeze the pigeon and ignore that button until Resume is pressed. Separately, buying the last upgrade step should show "Max" on its tile straight away, and its screen should no longer offer Buy.

The wave game's own pause is menu state 400. It never sets UMStats.Paused, which is the flag the touch button checks. Only a kit pause menu sets it, so the current touch-button test fakes the pause by writing UMStats.Paused directly. That is why it passes while a real Escape does nothing useful. I'll make the flag follow the menu: each frame in Stat, UMStats.Paused becomes MenState == 400 and Time.timeScale becomes 0 or 1 to match. Hooking the open and close paths separately would be the other option, but then every route out of the menu (Resume and any others) would need to clear the flag. A per-frame derivation can't get stuck. Writing timeScale every frame overrides any other slow-motion, so I'll check whether anything else sets it.

The test should press Escape and record the pigeon's position. It should then tap the button and assert that Paused is set, timeScale is 0, the pigeon hasn't moved, no DropButton is drawn and TotalTargets is still 3. After Click("Resume"), a tap should drop TotalTargets to 2. For upgrades, the test should start at step 1 with 400 coins, buy through the FeatherIcon screen, and assert that Item[4] is 2, "Max" is drawn and no Buy button is left. The screen code behind that still needs a look.